Many calls into SQL_HELLPER.Data_Set and SQL_HELLPER.Scalar that take no query parameters pass a null written as `(SqlParameter[])null`. Some pages also call `.ToString()` on `Request.QueryString[...]`, which is already a string. These are the invoice-header lookups and a few calls elsewhere. The extra noise makes the queries harder to read. The `.ToString()` calls also throw when a query-string key is missing. I'd like these call sites simplified so they read plainly. Every query must still run with exactly the same SQL and the same empty parameter set.

Each invoice-header lookup here works the same way. It builds a SELECT by concatenating values through SqlText, which doubles single quotes. It then calls SQL_HELLPER.Data_Set with `ref rs`, the query text, `(SqlParameter[])null` and the connection name "showman". The cast adds nothing at runtime, because the helper receives a null parameter array either way. It only makes already long lines longer. The same pattern appears in other files, with Scalar on the resinvoice lookups and with Data_Set on the category list and the offer-range queries.

Written that way, the cast reads as if overload resolution needed help. Before I drop it I have to confirm that plain `null` still binds to the same method. I need to check every overload of Data_Set and Scalar on SQL_HELLPER. If another overload has an unrelated reference-type parameter in the third slot, a bare `null` makes the call ambiguous and fails to compile. It could also bind to a different method. If each helper has only the one signature with `SqlParameter[]` in that slot, the cast is redundant and removing it changes nothing.

I could pass an empty `SqlParameter[]` instead. I could also add an overload that takes no parameters at all. I'm not doing either. An empty array may not be handled the same as null inside the helper; that depends on how it attaches parameters to the command, and I would have to verify it. A new overload is just the sort of extra surface that makes plain `null` ambiguous. Keeping the argument null keeps behaviour identical.

What stays the same matters as much as what changes. The SQL strings, the SqlText quoting, the "showman" connection name and the `ref rs` record count all stay as they are. So do the Control.CheckDataSet checks and the loops that fill Inv_hdr objects. Where CheckDataSet fails, the methods still return whatever they returned before. The parameterised calls that already build `new SqlParameter[] {...}` are untouched. Once the casts are gone, this file may reference SqlParameter less often. The using directive is probably still needed, but it still needs a look.

The query-string part is related but not purely cosmetic. `Request.QueryString["Website"]` and `Request.QueryString["pid"]` already return a string. Calling `.ToString()` on a missing key throws a NullReferenceException. Without it, the comparison with "Epayment" is simply false and string concatenation treats null as empty. That is a small change in behaviour when the key is absent. When the key is present, the results are the same as before.

A test should pin down that each changed lookup still compiles against the intended overload. It should also check that, against a seeded database, each lookup returns the same rows as before: by date and location, by offline invoice number, by phone, by customer name and by mobile serial number. A value containing a single quote should still match correctly. For the pages, a request with no "pid" key should render without throwing.